The CB report export test sets up its own fake phone storage. It points the data and external storage folders at a temporary directory, sets the saved device address, starts the CB test type, launches the main screen and taps through to the CB test, then restores everything in a finally block. Other screen tests already share one session helper for this setup. This test should use that shared setup too, so the fixture lives in one place and does not drift from the others.

Right now the report-export test does all of its own setup. It builds a folder under the system temp path with a Guid name, saves Host.DataDirectory and Host.ExternalStorageDirectory, redirects both, sets Settings.IPSettings to "127.0.0.1" and calls AppScreens.Start with SequencerTestTypes.CB. It then launches MainActivity, waits for btnCBTest, taps it and waits for btnAddToReport. Its finally block restores the two directories and deletes the folder. TestSetSession already does most of this for other screens, but it always starts the Normal test type and does not set the IP.

I will let TestSetSession take a test type, defaulting to Normal so existing callers keep working, and move the IPSettings line into its constructor. Then this test can open a `using (new TestSetSession(false, SequencerTestTypes.CB))` block, call TestSetSession.Open with "btnCBTest" and "btnAddToReport", and drop its manual try/finally. The phone folder then lives under AppScreens.Folder.Root rather than the temp path. I should check that the session's Dispose restores both directories and removes the folder the way the old finally block did. Once the IPSettings line moves into the session, the Helpers using is no longer needed here, and Guid's System using is not needed either.

The assertions stay as they are: after tapping btnAddToReport, the PDF starts with "%PDF-" and holds a single page, "/Type/Pages/Count 1". The CB screen tests and the load-file and report-text helpers move to the session in the same way.